The code that lays out and reads back analog function-block data, including analog input and output offsets and the analog output area, converts every port's data type to one specific concrete class before asking whether it is analog or how many bits it has. Any port whose data type is a different implementation makes these calls fail at runtime. The analog handling should work from a port's data type as declared, so it does not depend on one concrete class, while computing the same offsets and byte counts as it does now.

Every analog decision in this class goes through a hard cast of `PortDataType` to `TwinSAFEFBPortDataType`. That includes the in-port filter in the readback loop, the 2- and 4-byte switch on `GetBitSize() >> 3`, the out-port loop, the offset sums in the analog input and output offset methods, and the "not an analog outport" check in `UseOutPortSpaceInAnalogFbOutputArea`. The cast adds nothing except a place to throw. If a port carries a data type object of another class, these loops fail partway through, and the analog area is never read or sized.

My plan is to call `IsAnalogValue()` and `GetBitSize()` directly on `PortDataType`. I need to confirm that the declared type of `PortDataType` exposes both members, either directly or through extension methods on that type, and that they return the same results the concrete class returns today. Otherwise the offsets would shift without any error. I could add a type check with a fallback, such as `as` plus a null test. I'm not doing that, because a silent fallback would hide a port being treated as non-analog and would corrupt the layout without any sign. Calling through the declared type keeps one code path.

The arithmetic stays the same. In the readback loop, only byte counts of 2 and 4 take bytes and move the analog input offset; any other size takes no bytes. The input offset adds bits / 8 only when `analogBits > 1`. The output offset sums add `analogBits >> 3` whenever `UseOutPortSpaceInAnalogFbOutputArea` says the port uses space. The readback must keep following the same rule as `AnalogFbOutputOffset` and `GroupAnalogFbOutputOffset` so that reading matches layout. Because every affected call site gets the same change, that agreement holds. A one-bit analog type is worth a look: it must still be filtered in as analog and still add nothing.

This cast pattern also appears in other places: the multi-setting deviation check over analog in-ports, and the linear-scaling block that picks the first analog in-port with `FirstOrDefault`. Those places need the same treatment, or they will still depend on the concrete class. In the same pass, the code that reaches the EL6910 verifier through the `mVerifierEL6910` field is probably moving to an accessor, and each caller there has to follow. I'll search the project for any remaining casts of `PortDataType` to `TwinSAFEFBPortDataType` and for remaining uses of that field.

Tests should check that layouts match the current ones. For a block with 16-bit and 32-bit analog inputs and outputs, the input and output offsets should grow by 2 and 4 per port. The readback arrays should consume bytes in that same order, and an out-port rejected by `UseOutPortSpaceInAnalogFbOutputArea` should add nothing. A one-bit analog in-port should leave the input offset unchanged. One test should also use a port whose data type is not the concrete class, to check that these paths now run instead of throwing.